RGB images whose bits per component is not one of the depths the grayscale conversion already handles are not converted today. Color images at other bit depths, such as 1, 2, 4 or 16 bits, should still produce one correctly scaled gray byte per pixel, so that later steps like window cleaning work on those images too.

The conversion that fills blockStream with gray bytes only has branches for certain bit depths. An RGB image with any other BitsPerComponent falls through without a gray sample being written. CleanWindow then reads blockStream from position 0 and gets nothing, or fewer bytes than Width times Height. I add a final else branch that reads the stream bit by bit. It keeps a small bit buffer, pulls in whole bytes until at least bpc bits are available, takes the top bpc bits as a sample, and masks them off. The buffer resets at the start of each row because rows begin on byte boundaries. Each sample is scaled from 0..maxValue to 0..255 using the same 0.21/0.72/0.07 luminance weights, with rounding. One generic reader covers every odd depth, so I don't need a branch per depth.

At 16 bits maxValue is 65535 and the buffer stays under 32 bits, which is fine. Padding bits at the end of a row are dropped because the buffer is discarded. A truncated stream returns -1 from ReadByte, and masking that with 0xFF turns it into 255, so short data shows up as bright samples rather than an error. That probably deserves a look. Tests should cover a 1-bit RGB image whose width does not fill the last byte, to pin the row alignment, and a 4-bit image to pin the scaling, for example full white giving 255.